The logger setup and the exception-saving helpers in this batch-processes code carry leftover clutter: a redundant inner block inside the directory check, a stray double semicolon after the layout assignment, and explicit casts of the object name to object when calling Save. It makes the code harder to read and review. I want it tidied so it reads cleanly, with exactly the same runtime behaviour: same logging configuration, and the same Save overload called.

Today, when a directory is supplied, the logger setup sets the rolling file appender's file name, its minute-based rolling style and a ResultLayout. It then casts result.Logger to DefaultLogger, sets its level from SysConfig.LogMinSeverity and adds the appender. All of this sits inside an extra pair of braces that do nothing but add a level of indentation. The layout line also ends in a double semicolon. I am removing the extra block and the empty statement and re-indenting. Nothing moves in or out of the `directory != null` check, and the DefaultLogger cast stays, so a non-DefaultLogger logger still throws there.

The two Save wrappers build a string from the bad result and pass the object name, already a string, with an explicit cast to object. The cast is noise only if dropping it leaves overload resolution unchanged. Before I remove it, I need to check every Save overload taking an int, a string and then a string or object in third position. If one types that slot as string, removing the cast would quietly send these calls to a different method, or make them ambiguous. The one visible string-named overload takes a Result as its second parameter, so it only matters if the string returned by Converter.ResultToString could convert to Result. That is probably not the case, but I will confirm it.

No other files need to change. A test should pin down that both wrappers still reach the same underlying Save with the same arguments. It should also check that the logger built with a directory still gets the appender, the minute rolling style and the configured level, and that without a directory it comes back untouched.